The seismic form's range-check handler still calls ValidateNumber and reads AppTitle on AppState. Other forms such as FRM_Helical, ProjectData and LayerData are to use UnitConversions for these shared members. The seismic form should use the same source, so the members are defined in one place and the form keeps compiling and working after the move.

The handler in FRM_SeismicNew does several things. It checks the sender's value with AppState.ValidateNumber and reads the value back through CallByName. If the value is outside the bounds built from NumericConstants.GetDouble(8) and GetDouble(88), it shows a MsgBox whose title starts with AppState.AppTitle, then throws. Across the project, shared state like AppTitle, IsCalculated, StageCount and the validators is being taken from UnitConversions rather than AppState. This form is one of the places that still points at the old holder.

I'm only redirecting the two references to UnitConversions.ValidateNumber and UnitConversions.AppTitle. I'm not adding a forwarding shim on AppState, because two sources of truth for the title would invite drift. The bounds, message text and throw stay as they are. I still need to confirm that UnitConversions.ValidateNumber accepts the sender the way the old one did. A test should confirm that an out-of-range value still raises, and that the dialog title carries the app title.